The interop continuation code checks for a caught exception with `(object)error == null` before choosing the success or failure path. The cast adds nothing: the variable already holds an exception reference, and exception types do not redefine equality. It makes routine null checks look as if they work around some special comparison, and that confuses anyone reviewing this control flow. Please make these checks plain reference null tests, consistent with the rest of the interop layer. Behaviour must not change: which continuation runs, and whether errors propagate or are reported, stays exactly as it is.

Each continuation in this code follows the same pattern. It runs the step inside a try. The catch block stores the exception in `error`, unwrapping a `RuntimeWrappedException` to its inner object and casting that to `System.Exception`. After the try, it branches on `(object)error == null`. On success it calls the next step, either `next.Invoke.Invoke(...)` with a new tuple of process id, params and point, or `FSharpFunc<NumericValue, Point>.InvokeFast` on `contParams.Cont`. Judging by that assignment, `error` is probably declared as `System.Exception`. `Exception` defines no `operator ==`, so comparing it with null is already a reference comparison, and the cast to object compiles to the same check. The cast is noise. Worse, it suggests an overloaded operator is being avoided, and the comments around these branches stress that the caught error, not `next`, decides the path.

The fix is to drop the cast and leave the comparison direction as it is. I am not switching to `error is null`. The simpler form matches ordinary C# elsewhere, and for a type with no custom operator both forms mean the same thing. I am also not restructuring the branches, for example by moving the continuation call into the try, because the comments state plainly that the continuation runs outside the try on purpose so that downstream exceptions propagate. The same pattern appears in several continuation classes, so I update all of them together. The same cleanup probably applies to sibling interop files and still needs a look there. I also need to confirm that no variable in these spots has a type with a user-defined equality, since there the cast would matter.

This is a behaviour-preserving cleanup, so existing tests should cover it, and I should check that they exercise both branches. One case is a failed construction where `next` is left at its default value and must never be invoked. Another is an exception thrown inside the value continuation, which must propagate instead of being reported as this computation's failure. A third is a successful run that still uses the captured outer process id and parameters.